Across the CaneML strategy and interface code, property setters and descriptor setup write values through redundant explicit casts. Examples are `(double)value` into a VarInfo's CurrentValue, `(int)value` where both sides are already int, `(double)20` for MinValue/MaxValue/DefaultValue literals, and `(int)auxiliary.TillerID` in indexers. The casts add noise and make it hard to see where a real type conversion happens. They should be dropped wherever the type already matches or the conversion is implicit, and runtime behaviour must stay the same.

In this biomass partitioning strategy, each parameter setter looks up a VarInfo by name, such as "BaseTemperatureForStalkElongation", "CutOffTemperatureForStalkElongation", "ThermalTimeForStalkElongation", "PartitionFractionAtHighTemperature" and "OptimumTemperatureForPartitioningToStalk". It assigns `(double)value` to CurrentValue, or throws if the parameter information is not found. The property values are probably already double, so the cast does nothing. Without it, the same double goes into CurrentValue and the same boxed value is stored. I should still confirm each property's declared type. If any were float or decimal, dropping the cast would store a different boxed type, and range conditions might compare it differently.

The same cleanup runs through other files. There are `(object)` casts on assignments to CurrentValue, `(int)` casts on the int-to-int setters in the Arungro composite, and `(int)auxiliary.TillerID` in list indexers. In the descriptor setup, `(double)` on integer literals for Min, Max and DefaultValue and `(int)0` on Id go too. The literal case needs care. If MaxValue is typed object, a bare `20` boxes as int rather than double, and code that unboxes to double would then fail. I should check the declared types of those members before trusting the change. The TillerID indexer also needs TillerID to be int already. The null check and exception path stay as they are.

I am not adding a new test, because behaviour should not change. The existing tests should pin down that setting each parameter stores a double in CurrentValue and that range conditions built from the descriptors still evaluate as before.